SaveTemplate overwrites ProjectEn.mpp with the project data stored in Save.xml. When Save.xml has no EN element or no Project under it, the call throws and also leaves the existing template empty. A failed save should leave the current template untouched.

Right now SaveTemplate opens templatePath with FileMode.Create before it loads the XDocument or looks up the elements. Create truncates the file as soon as it is opened. Later, getElement(document.Root, "EN") or the "Project" lookup returns null, and GetNodeData throws a NullReferenceException. By then the template has already been cut to zero bytes, and the doc comment says so outright. The fix is ordering. I will open the template only after fileData has been decoded, so every failure in loading or lookup happens before the file is touched. I considered writing to a temp file and swapping it in, but this method is small and just reordering covers the failure described. The xmlDoc handle still leaks when the lookup throws. That is separate and stays as it is.

The doc comment needs to say the exception now comes before the template is opened. For the test, I will build a temp tree with a Save.xml that only has an FR Project and a one-byte template. It should assert that a NullReferenceException is thrown and that the template bytes are unchanged.